On an entry's details screen, the events listed for the day (calendar entries, posts, tracks, activities, timeline days) show up, but tapping them does nothing. Each event already knows where it comes from, so a tap should take the user there. A calendar event should open in the calendar app, and any other event should open its web page. That saves users from hunting down the source by hand.

Right now the event list adapter gets `null` as its click listener, so rows are display-only. `Entry.AllEvents` items already carry a `Link`. The media list passes `this` as its listener, but the activity's `RecyclerViewClickListener2` handling is probably shaped around media and tags. Routing events through it would mean telling lists apart inside one callback. Instead I'll give the event adapter its own `RecyclerClickActionListener` lambda that forwards the position to a small `EventClicked` method. For calendar events the stored link is presumably the event id rather than a URI. In that case I build a content URI from `CalendarContract.ContentUri` plus "/events/" plus the id. Any other type gets its link passed straight to `Tools.LaunchUri`.

Edge cases: the position may be stale or out of range, so I bounds-check against `Entry.AllEvents.Count`. Events with a null `Link` are ignored. The Google Timeline test should stop reading `Link` off the entry. It should tap the first row of `event_list` and assert that the last launched intent's data ends with the timeline URL for the day. That pins down the whole click path, not just the stored data.